The ledger-query tests repeat the full FTransLedgerData insert prefix. That is the table name, the list of nine columns and the Values keyword. It appears inline in many test files, sometimes as a local string, sometimes as a const, and sometimes split so that "Values" sits in a separate literal. If the column list ever changes, every test breaks and each one needs the same edit. The copies also differ slightly in form, which hides what each test actually checks. The tests should share one definition of this prefix so that each assertion shows only the rows it expects, with no change in behaviour.

Every test that checks LedgerQueryPreparation or ButtonsQueryPreparation output compares against the same literal. It reads "Insert into dbo.FTransLedgerData(FI_TransRef_Id,FI_TR_RowNo,FI_CM_AccountId,FI_CM_ContraAccountId,PryContraAccId,FI_TR_Debit,FI_TR_Credit,FI_TR_TabFlag,LIdentity) Values", and the expected value tuples follow it. In this file four tests each declare a local `insert` string with that exact text and then interpolate it. Elsewhere the same text is pasted straight into the assertion. One test declares it as a const that ends in ") " and puts "Values" into each row string. Another breaks it across a concatenation with "Values" on the next line.

The problem is duplication rather than a wrong result. The header is part of the production query format, and the tests restate it a dozen times. A column rename or addition in the ledger table would mean a sweep through every file. The differences in how each copy ends, with or without "Values" and with or without a trailing space, also make it easy to write a copy that is slightly wrong.

I'll introduce one shared constant, LedgerInsert, that includes the trailing " Values" and no trailing space. Every expectation then reads as LedgerInsert followed directly by the opening parenthesis of the first tuple. I could simply hoist the local `insert` to a field in each test class, which is what this file's pattern suggests. But that keeps one copy per class, and the duplication spreads across namespaces such as Tests.WelroLor, Tests.PelbeRio and Tests.FITransDesigner. A single definition, reachable unqualified from all of them, is the point of the change. It probably belongs on a shared base class or as a static using, and I still need to check what these test classes already share. The exact placement matters less than having one definition in scope everywhere.

The edge cases are about the exact string. The const form that ended in ") " before "Values" has to become LedgerInsert followed by "(" with nothing in between. Otherwise the expected text gains or loses a space. The same applies to the concatenated form that put "Values" on its own line. The two-statement expectation in this file joins two insert statements with "\n", and both halves need the prefix. The actual output is normalised with Trim and newline replacement, and that stays as it is. Assertions on other statements, such as the FStockLedger insert, the FAccountMst insert and the pending EndsWith that checks "Values(7,1,...", have different headers. They keep their literals, because LedgerInsert must not be misused for them.

I also have to update every file that repeats the header: the single-assert tests, the Contains checks in the charges and button tests, and the ledger tests in the other namespaces. Any file I miss still compiles and passes, so a text search for "dbo.FTransLedgerData(" across the test project is the way to confirm none remain.

No production behaviour changes, so the tests themselves are the check. Each rewritten assertion must compare the same characters as before, and the whole suite should stay green. If one fails after the edit, the likely cause is a spacing mismatch around "Values" at that call site rather than a real regression. The constant's value should be exactly the text the query helper emits, so that a future change to the query format needs only one edit in the tests.